When upgrading an ASPX project from below version 11 to 11 or later, a node whose DBType attribute has already been set to Access by an earlier conversion step still misses the Access-to-ODBC rewrite. That happens because the Access check tests the type as it was when the file was loaded. The Access block should see the node's current DBType so that every Access data source ends up converted to ODBC.

The conversion loop reads dbType and dbConnstr once per node, before any of the version-specific blocks run. The earlier blocks change attributes on the XmlElement, and one also rewrites DBConnstr. Because of this, every later condition tests the values as loaded rather than as they now stand. For the ASPX Access-to-ODBC block, which runs when the source version is below 11 and the target is 11 or above, the stale dbType means a DBType that an earlier block set or changed is ignored. I'll make that one condition read ((XmlElement)node).GetAttribute("DBType") directly, keeping the case-insensitive compare against "ACCESS".

I won't refresh dbType and dbConnstr for all blocks, because the other blocks may depend on the as-loaded values, and that change would reach further. The comment above the connection-string block says every later block uses the loaded values, so I'll update it to note the Access exception. A test should pin down two cases. A node whose DBType becomes Access only through an earlier step must get the DSN rewrite. A node loaded as Access whose type an earlier step changes must no longer be converted.